Several pickers (frmSelectItemPrice, frmSelectAvailableItem, frmSelectRecurringCharge for groups and items, frmAllocateItemOnSite, frmSelectBillingData) call ArrayList.Sort on their lists before filling their combos. Once a list holds two or more entries, the sort has nothing to compare items, activity groups, item prices, available items or billing periods by, so it fails. These lists should sort in the order the pickers show: by code, prices by item name, and billing periods newest first.

These forms build an ArrayList of domain objects and call Sort with no comparer, so each element must implement IComparable. ItemMaster, ActivityGroup, ItemPrice, AvailableItem and BillingPeriod all inherit OTIISObject. As far as I can tell, none of them implements IComparable, so a list of one sorts quietly and a list of two or more throws. I could pass an IComparer at every Sort call instead. But there are several forms, and each would need the same comparer repeated. Giving each class a CompareTo puts the ordering in one place, next to the data.

I want items, groups and available items to compare by code. Prices should compare by item name, because the site allocation lists them that way. BillingPeriod should compare the other way round on PeriodCode, so that the newest period comes first, as AccountPeriod probably already does. I use String.Compare in every case. The test sets up two items, TJ21A and TJ21B, each with an AU price and an available item on the current site, plus billing periods 209901 and 209902. For each kind of object it builds an ArrayList with the pair in reverse order, sorts it, and asserts that the expected first object comes back first. For billing periods that means 209902 should lead. The test also removes both items in a Finally block, so later runs start clean.